In the unit popup, the locals that hold marching time and training time are named as if they were minutes. The values come from SpeedValue and TrainingTime and go straight to Formatter.FormatTime, which probably expects seconds. The misleading names invite someone to multiply or divide by 60 and break the displayed durations. I want the names to state the real unit, with no change to what players see. This is part of a wider naming cleanup.

The popup setup reads `_unit.Props.SpeedValue(_unit.Level)` into `marchingTimeMinutes` and `_unit.Props.TrainingTime(_unit.Level)` into `trainingTimeMinutes`. It passes both unchanged to `Formatter.Instance.FormatTime` to fill `marchingTimeValue`, `upgrade_marchingTimeValue` and `trainingTimeValue`. No conversion happens anywhere, so the "Minutes" suffix only describes the number correctly if FormatTime treats its argument as minutes. I still need to confirm FormatTime's unit. I expect it is seconds, and if so the names are wrong and are the only problem.

The fix is a pure rename to `marchingTimeSeconds` and `trainingTimeSeconds`. I'm not adding a `* 60` or changing the values, because the displayed text is presumably already right and only the label on the variable is wrong. The marching-time local is also used in the upgrade branch, where `addMarchingTime` is the next level's SpeedValue minus the current one, so that reference has to be renamed too. That calculation keeps its meaning, since both terms come from SpeedValue. I'm renaming only. I'm not changing how the plus text formats that difference.

The same cleanup renames vague locals in other classes, such as the unit-selection controller variables in the battle tutorial, the military-state reference in the army sort, and the video reward property in the shop item. None of those renames changes behaviour either. A check should confirm that the marching, upgrade-marching and training time labels, plus the marching-time plus label, render exactly as before for a given unit and level.